Lighting a Miner, whether directly or through a chain reaction, only logs "implement miner death" and plays the fire sound. The Miner never dies or disappears, so lit miners stay in the level. A lit Miner should visibly die and then be removed from the game.

Right now OnLit logs a placeholder, plays "Fire" and calls player.TakeTorch(transform). A comment there says the Miner is not killed or destroyed there, only playing the sound and handing over the torch. ChainLit only plays the sound and logs. I want both paths to set a "Dying" trigger on the animator and spawn a death effect through ParticleCreator.creator.MinerDeath(transform). The GameObject should be destroyed from an animation event at the end of the Dying clip, not immediately, so the death animation gets to play. OnLit still hands over the torch.

The controller needs a "Dying" trigger and a clip that fires the event, and ParticleCreator needs MinerDeath. I should check whether the Miner can still attack or move while dying. A test should light a Miner in a stripped level, by dash or by chain, and check that it is gone after the clip plays.